The Update method in Game1 is hard to read because two variables have names that say nothing about what they hold. The keyboard state saved from the last frame is called `tastiera2`, which looks like a second keyboard rather than the previous frame's state. The per-frame damage from an asteroid hitting the ship is called `natta`, which does not read as damage at all. Both should get clear Italian names that match the rest of the code. The game must behave exactly as it does now: menu navigation, firing, movement and health loss stay unchanged.

Update reads the keyboard into `tastiera` each frame and keeps last frame's snapshot in `tastiera2`. At the end of Update, `tastiera2 = tastiera` copies the current state forward. Almost every input check pairs the two fields in the form `tastiera.IsKeyDown(k) && tastiera2.IsKeyUp(k)`, so an action fires only on the frame a key goes down. That covers Delete and Back to close the "how to play" screen, Enter to pick a menu entry, Space to fire the laser, and Up and Down to move `scelta` through the menu. The logic works, but the name `tastiera2` hides it. A reader has to find the assignment at the bottom of Update to learn that the field is the previous frame's state and not some other device.

The collision block has the same problem. A local float starts at 0, becomes 0.1f when `collisione(asteroid, ship)` is true, and is then subtracted from `healt`. Its name, `natta`, gives no hint of that, and it is unclear what it was meant to mean. The value is plainly damage, so `danno` fits, and it sits well beside the other Italian names such as `velocità`, `posizione` and `vivo`.

For the keyboard field I choose `tastieraPrecedente` over a shorter tag like `tastieraOld` or `tastiera_prev`. It stays in the same language as `tastiera` and states the meaning in full. I also consider a larger cleanup, such as a small helper that answers "was this key just pressed". That would remove the repeated pattern, but it would also add a new member and change every call site's shape. I keep this task to renaming so the behaviour cannot drift and the change is easy to check line by line. A helper can come later, once the names already say what the two states are.

The rename has to be complete. I need to change the field declaration next to `tastiera`, every comparison that reads it, and the end-of-frame assignment. A missed reference would not compile, so the compiler catches gaps. The risk lies elsewhere: a search-and-replace could also touch `tastiera` itself. I will check that every `tastiera.` call stays on the current state. That includes the movement checks for A and D, which read the current state and use `||` with the Left and Right arrow checks, not the `&&`/IsKeyUp pair. Those arrow-key checks read the old field, so they get the new name too, and what they read does not change. The damage local is used in only three places in one block: its declaration, the 0.1f assignment and the `healt` subtraction, so it is simple. I will probably grep the project for `tastiera2` too, in case other code reads the field. It is declared inside Game1 without an access modifier, so that seems unlikely.

On edge cases, the first frame matters. `tastieraPrecedente` still starts as a new, empty KeyboardState, so every key reads as up before the first real snapshot. That is the same starting value the old field had. The Escape and gamepad exit check reads `Keyboard.GetState()` directly, and the Enter-with-`scelta == 3` exit reads only `tastiera`, so neither depends on the renamed field.

The game has no automated tests, so I will check by playing and by making sure the build succeeds. Holding Enter or Space should still fire once per press and not every frame. Up and Down should still move the menu one step per press and wrap between 1 and 3. Delete and Back should close the help screen. Touching an asteroid should still take away 0.1 health per frame of contact.